Renaming an environment variable or attribute definition that was created on its own through its public constructor, with no DBC file behind it, fails when its Name is set. Such standalone objects should accept a valid new name, the same way they accept one at construction.

Today checkIdentifier returns false for an empty name or one longer than 255 characters. It throws ApplicationException when isValidDesignator rejects the name. After that it walks dbcFile.ValueTables and, further on, the file's environment variables, attribute definitions, sources and messages to look for clashes. It never checks dbcFile for null. An EnvironmentType or AttribDefType built by its public constructor probably has no owning file, so its Name setter passes null. Dereferencing ValueTables then fails, probably with a NullReferenceException.

The simplest fix is in the shared checker rather than in each setter. Once the name passes the length and designator checks, a null dbcFile returns true, because there is nothing to clash with. The format rules still apply to standalone objects. I'll also extend the summary so it says that only the name itself is checked without a file. A test should build EnvironmentType("Env1", "") and AttribDefType("Attr1"), rename them to Env2 and Attr2, and assert the new names stick.